Guests who open the home screen without signing in get no My Journey tab. Only Home and Workouts are there. Visitors should be able to open My Journey and see its guest version, with the Get Started action and the invitation to start checking in, so they can see what the app offers before signing up.

Right now HomeViewModel builds its tab map with only HomeTabs.Home and HomeTabs.Workouts, whatever the authentication state. A guest therefore has nothing behind HomeTabs.MyJourney. The guest journey view model, DXMyJourneyMainViewModelUnAuth, already exists and shows Get Started. What is missing is the wiring: MyJourneyTabViewModel needs a constructor that takes the content view model and passes it to ProxyTabViewModel. It also needs to forward tab selection and unselection to PageAppearing and PageDisappearing, so the journey loads when the tab is picked rather than at startup. The guest view model should set up its sections in its constructor.

When !authenticated, I'll add the MyJourney entry to _tabs. I'll also assign MyJourneyTabViewModel so other code can reach it. The signed-in path probably gets its own journey elsewhere, so I leave it alone here and it still needs a look. HomePage also has to toggle MyJourneyTabView visibility with CurrentTab. A test should check that a guest's tab map holds MyJourney backed by the guest view model, and that an authenticated user's tab map does not get that entry from this branch.